The in-app web view that shows the publicity page still loads it over plain HTTP, on both iOS and Android. Platforms increasingly block or warn about cleartext loads. The page should be requested over HTTPS, with the channel parameter and cache-busting value unchanged.

Right now WebObjScript builds the publicity page address with an http scheme. It first sets a default with the ad_kalimba channel. It then overwrites that address in both branches of the PlatformUtil.isIOS() check: ios_kalimba on iOS, ad_kalimba otherwise. A random number from UnityEngine.Random.Range(0, 10000) is appended as t so each load's address differs. The problem is only the scheme. The host, path, query and per-platform channel choice are fine and should stay exactly as they are.

The smallest change is to switch the scheme in all three string literals. I could fold them into a shared base string, but I'll keep the current structure so the edit stays narrow. The redundant default assignment has to be updated too, so no http copy is left behind. PanelTests matches the printed "UniWebView Load …" line with a regex, so its pattern needs the https scheme. It should still pin the ad_kalimba channel and a numeric t value.